On Mono, closing all documents or logging out does not reliably close the open tabs when a control inside the selected document has the keyboard focus, for example the operators list. Tabs are left behind and the app can stop. Closing and logout should work wherever the focus is.

The close-all path walks the document items. For each item whose caption is not the one to keep, it removes the item from _items, then removes the TabPage from _tabs and disposes the page. On Mono, removing the selected page while a control in it holds the focus fails. Because the document is still alive at that moment, its focused control gets in the way. I will dispose the document item first, so its controls and their focus are gone before the tab page is taken out. This is simpler and more targeted than moving the focus somewhere else by hand. Apart from this failure, an exception in a handler can end Application.Run on Mono, so the program entry point should also get a ThreadException handler that shows the message.

The tests should set the focus deliberately. First open the operators window, then give its _operators ListBox the focus and assert that Focus() succeeds. One test does this and then calls close-all, expecting exactly one document, the Start page, to remain. A second test does the same before logout, expecting a single document and an empty MainForm.DataFileName.